Element connections currently have one fixed distance and travel time, or a time auto calculated from the distance and the resource's average speed. Real travel times depend on the day, for example a leg that takes an hour on Mondays and two hours on other days. An edge in the input can carry a connectionByTime with per-date distances and times. The optimizer should honour it when it asks a connection for its distance or time at a given instant. The day should be judged in the from element's own time zone, and the connection should fall back to its fixed values whenever no rule applies.

Today getDistanceMeter(Instant) ignores the instant and returns distanceMeter. getTimeMillis(IResource, Instant) either computes distance over the resource's average speed, when autoCalculateTime is set, or returns timeMillis. In both cases it then divides by the connection time efficiency factor for an OptimizationResource. The time argument is already passed in, so the hook for time-dependent values exists. Nothing uses it yet.

The plan is to consult a connectionByTimeStore, which is set from the edge's connectionByTime when the connection is built. It is asked for a distance or time at a LocalDateTime and returns an empty optional when no time definition holds, and in that case the existing value stays. A stored time overrules auto-calculation as well. It should still go through the efficiency factor, so the resource's factor keeps applying. The rules speak in calendar days and weekdays, so the Instant has to become a local time first. For the zone I take the first entry of the from element's getDutyHours(), which now records its zoneId. If there are no duty hours, or the first entry is not a DutyHours, I use UTC. Choosing the from element's zone fits because the leg starts there. A null time or a missing store keeps the fixed behaviour.

One edge case is an element whose duty hours span zones. Only the first entry counts, and that is a simplification worth noting in the class comment. The tests should pin down several things: a Monday run arriving one hour after 08:00 and a Tuesday run arriving after two hours, a Europe/Berlin from node whose local day differs from the UTC day, fallback to the fixed 9000 m and 1800000 ms when no rule holds, and weekday ranges that wrap across the week's end.